Every test class in the web test suite carries its own copy of the same two helpers: one that creates a new `Site` and logs in as the administrator, and one that parses a JSON answer and returns its `"d"` property. The copies differ only in variable names, so any change to how the admin logs in or how answers are read must be made in each class by hand. I want one shared version of each helper that every test class uses, with every test behaving exactly as it does now.

Right now each test class, including the distribution and truck tests, has a private static `Admin()` that builds a new `Site`, awaits `LogIn()` and returns it, plus a private static `D(string)` that runs `JsonDocument.Parse(json).RootElement.GetProperty("d")`. The accounts, import board and import cargo tests repeat the same pair. Nothing is wrong with the copies themselves. The problem is the duplication: if the login flow changes, or answers are wrapped differently, someone has to find and fix every copy, and the copies can drift apart without anyone noticing.

`Site` is the natural home for both helpers, because it is the type every test already works through, and its `Sql` is already static and called as `Site.Sql(...)`. I'll add a static `LoggedInAdmin()` that returns a freshly logged-in `Site`, and a static `D` with the same parsing logic. Each test file then imports them with `using static IXROLIX.Tests.Site;`, so the call sites become `await LoggedInAdmin()` and the many existing `D(...)` calls need no change. I could keep the name `Admin`, but on `Site` that reads like a property describing the site. `LoggedInAdmin` says clearly what the returned object is. A base test class would also work, but these classes have no common ancestor today, and a static import leaves their shape alone.

One thing that has to stay the same: `LoggedInAdmin()` must build a new `Site` on every call, just as each `Admin()` did. Tests log in separately and probably hold their own cookies, and xUnit may run classes in parallel. A cached, shared session would couple tests that are independent today. `D` must also behave exactly as before: parse the string, take the root, get `"d"`, and throw if `"d"` is missing, so that a missing property still fails the same way.

Name lookup needs checking with `using static`. Members declared in the class win over statically imported ones, so local helpers that stay behind, like this class's `Id()` and the accounts tests' `Find` and `Id(...)`, keep working. But that also means any class I forget to clean up would quietly keep its own `D` instead of the shared one. I'll remove every local copy of `Admin` and `D` so the shared version is the only one. Existing `Site.Sql(...)` calls stay qualified and still compile. The accounts tests already call `Sql` unqualified, and I need to check where that resolves once `Site`'s statics are imported, so there is no ambiguity. `System.Text.Json` stays imported wherever `JsonElement` is still named, as in `Find`.

Beyond the four classes I've looked at, other test files probably carry the same pair, so I need to search the test project for `Admin()` and for the `GetProperty("d")` pattern and convert them all in one pass. Otherwise the refactor is only half done.

No new behaviour needs pinning, since this is a refactor of test code. The existing tests are the check: they must all compile against the shared helpers and pass as before. That covers both the admin-only pages, such as the distribution, truck and admin pages, and the JSON-returning web methods whose results go through `D`. If it is cheap, a small test that two `LoggedInAdmin()` calls return different `Site` instances would guard against someone later caching the session.